The dialogue loader's two error exits (web request failed, dialogue file missing) also remove the dialogue's guid from `DialoguesBeingLoaded`. They should only log the error and stop, leaving that set to be managed in one place rather than inside individual failure branches.

Right now the loading coroutine has two failure exits. One is after `OutspokenUtils.WebRequest.WaitForLoad` reports an error. The other is when `File.Exists` fails for `dialogueSAPath`. Each logs through `Outlogger.IntLogError`, calls `DialoguesBeingLoaded.Remove(dialogueGuid)`, and then does `yield break`. The success path reads the JSON and calls `CopyValuesFromTempAndSetupNodes`. Having the error branches edit the shared set on their own spreads the bookkeeping around, so I want both exits reduced to logging and `yield break`.

After that, a failed guid stays in `DialoguesBeingLoaded` unless something else clears it. Before I rely on this, I still need to check where the guid is added and whether a caller or wrapper removes it once the coroutine ends. If nothing does, a later request for the same dialogue could wait on it indefinitely. A test should load a missing dialogue file and check that the error is logged and nothing is set up. It should then request the same guid again and check whether that second request finishes or hangs.